Payment acknowledgements and delivery receipts are spooled to the printer by two separate copies of the same code. If one is fixed or adjusted, for example in how the queue is found or how the page size follows the chosen printer, the other drifts. Both receipts should go through one shared printing path and keep their current job names and failure behaviour.

Today `DeliveryReceiptPrinter` throws if the profile has no Windows printer. It then opens a `LocalPrintServer` and resolves the queue through `PrintQueueLocator.Resolve`. It assigns that queue to a `PrintDialog` before reading `PrintableAreaWidth`/`PrintableAreaHeight`, so the page matches the printer, builds the `FlowDocument` at that size and prints it as "Delivery Receipt " plus the order number. `PaymentReceiptPrinter` repeats those steps inline, with "Payment Acknowledgement " plus the receipt number. I'll move the spooling into an internal static helper that takes the profile, a job name and a builder of width and height. The builder has to be a delegate because the printable area is only known once the queue is on the dialog, so a document built beforehand would have the wrong size. A shared base class would tie together two classes that implement different interfaces, which is more than this needs.

The "no printer assigned" check stays with each caller. The delivery printer still throws `InvalidOperationException`. The payment printer still returns false early and catches exceptions from the helper to return false. The payment file then no longer needs its `System.Printing` and `System.Windows.Controls` usings. A test should pin down that both job names come out unchanged and that the builder receives the dialog's printable width and height.